Every converter in the SQL type mapping layer exposes its SQL type, CLR type and SqlClr type through parameterless methods: DataType(), ClrType() and SqlClrType(). These are fixed, side-effect-free facts about the converter. They should be read-only properties so call sites read naturally. The existing return values and non-inlining behaviour must stay the same.

Right now the abstract ValueConverter declares DataType() as an abstract method and ClrType() and SqlClrType() as virtual methods that return null. SmallintConverter overrides all three to return SqlType.Smallint, typeof(Int16) and typeof(SqlInt16), each marked MethodImplOptions.NoInlining. These members take no arguments and always return constants, so they are really properties. I'll make the base members get-only properties, abstract and virtual as they are now. In every subclass I'll turn the overrides into property overrides. The attribute has to go on the get accessor, because it cannot sit on the property itself, and that keeps the no-inlining behaviour.

The override kind has to match the base exactly, or the build fails. That means I must convert every derived converter in one pass: Int, Tinyint, Nchar, Nvarchar, Binary, Xml, VarbinaryMax, the BigInt column type and the rest. Every caller that uses the parenthesised form also needs updating, and I still need to find those. A test should check that each converter still reports the same SqlType, CLR type and SqlClr type. It should also check that the base defaults are still null.